The routine that builds the lookup message reads like noise. Its low-level helpers for blanking a byte range, setting one byte and copying a block all have one-letter names, and the tests that decide which ZIP source to try are known only by long, unclear names. Nobody can tell from a call what it does, so checking the offsets in the message layout or the order of the source tests means opening every helper. I want these helpers to carry names that say what they do, in every file that calls them, with behaviour left exactly as it is.

Today the message routine fills a 264-byte buffer with a long chain of calls. `d` blanks a range, `f` writes one byte value at an offset, and `b` copies a counted run of bytes from a source block and offset into the message. `ag` and `ab` are mixed in among them. Further down, a Cancel result writes a fixed byte at offset 8 of the shared data area through `f`. The source-selection routine resets `iQWO_3b5b36c` to 1 and then calls `ageKLOKacZNKaZKTO` and `ageKLOKacZNKccKTO` as guards before each matching action. The second guard only runs when `LOKQWOKNYe_3b68320` is above zero. None of these names hints at what the call does.

That is the whole problem. The logic is not wrong, but it cannot be reviewed. The comments do the explaining, such as the ZIP at offsets 10 to 14 and the city name at 82 to 113, and a reader has to trust them instead of seeing it in the calls. So I am renaming by meaning: `d` to `MoveSpaces`, `f` to `MoveByte`, `b` to `MoveBytes`, `h` to `CompareRange`, and the clearing routine `ageKNWPLcKYPeKZfeafeKacZad` to `ClearResults`. The two guards become `SkipKeywordTokens` and `TryAdvanceWordIndex`. Before I commit to those two, I still need to read their bodies. They should describe what each guard really checks, not what I guess from the call site.

I could add well-named wrappers and leave the old names in place, but that doubles the surface and leaves half the call sites unreadable. A rename is mechanical and carries no risk to behaviour, so I am doing it project-wide in one go. That covers the lookup loop, the case-conversion code and the working-storage constructor, which already needs to call the blanking and single-byte helpers. `ag`, `ab` and the action routines such as `ageKLOKacZNKaZ` keep their names for now. I have not settled on meanings for them, and a wrong name is worse than an unclear one. That leaves the guard and action pairs named unevenly for a while, which I accept.

There is an edge case in overloads. The copy and blank helpers are called with `uint` literals like `264u` and `32u`, and also with plain `int` counts like `75` and `5`. If more than one overload exists, every one has to be renamed together, or some calls will quietly bind to a different one or fail to compile. I also need to check that none of the new names collides with an existing member. The call sites that pass computed offsets such as `19316905 + offset` must keep exactly the same arguments.

Nothing else should move. The offsets, counts and byte values stay identical. That includes 9, 10, 78, 89 and the `__LiteralArea` copy of 22 bytes at 201, and the reset of `iQWO_3b5b36c` before each source stays where it is. Comments that mention a helper should follow the new names, if any do.

For tests, I want the built message buffer to come out byte-for-byte the same for a fixed ZIP and city before and after the rename. Cancel must still set offset 8 of the shared area to 78 while OK leaves it alone. The source order must be unchanged, including the guard that is skipped when the count is zero. A fresh instance should still start as spaces, with byte 19315408 set to 'N'.